Call sites across the forms use layout helpers such as alignLabelRightOfControl and alignControlLeftWithLabel, and makeRecentDocument, as bare unqualified names. That makes it hard to tell where each one lives. The calls in the label creation wizard's load handler, and similar ones in other forms, should state their owning module, so readers and tooling can find the definitions without guessing.

Today frmLabelCreationWizardNew_Load calls alignLabelRightOfControl twice and alignControlLeftWithLabel five times without qualification. The helpers are probably defined in a shared module, and VB resolves them implicitly, then the handler sets Me.Visible() to True. The other forms follow the same bare pattern. The stock picker calls alignLabelLeftWithControl and alignControlRightOfLabel, and the document form calls alignControlRightOfLabel and makeRecentDocument. Nothing in those calls says which module owns the helper. That gets fragile if another module or class ever defines a member with the same name, and it slows down anyone reading the forms.

I'll prefix each alignment call with MidaDexApp and each recent-document call with RecentFiles. I'm not renaming, wrapping or moving the helpers. The arguments stay exactly as they are: the same labels, radio buttons and LinkLabel1 through LinkLabel5, so the layout should not change. I still need to check that the helpers really are public members of MidaDexApp and that makeRecentDocument is reachable through RecentFiles, or the qualified calls won't compile. The check is a build, plus a visual pass on the wizard confirming the link labels still line up with lblOpenAnExistingLabel.